When more than one device is commissioned or connected in the same process, the session manager keeps a single exchange manager shared by every session, and each new PASE or CASE setup replaces it. Incoming frames from any connection then go to whichever exchange manager was registered last. So traffic from an earlier device can land in a later device's exchange layer, and a handshake can use an exchange manager that has since been swapped out. Each connection's frames should reach the exchange manager supplied with that connection, so that several devices can be handled side by side without interfering.

Right now the session manager holds one static `_exchangeManager`. Both `EstablishPaseSessionAsync` and `EstablishCaseSessionAsync` overwrite it on entry. `OnDataReceived` forwards every incoming frame to `HandleIncomingFrame`, which calls `_exchangeManager.HandleIncomingFrame(frame)`. The handshakes also read the field after an await: `PaseHandshake(_exchangeManager, ...)` and `CaseHandshake(certificate, _exchangeManager, ...)`. Once a second device begins setup, the first device's frames go to the second device's exchange manager. The field's own doc comment already describes this behaviour, and it becomes a real fault as soon as two devices are set up in one run.

The fix is to link each exchange manager to the connection it came with, and look it up by that connection when a frame arrives. The sender of the data-received event is the connection object, so `OnDataReceived` can cast `sender` to `IConnection` and find its manager. That cast probably holds, but whoever raises the event still needs a look to be sure it passes the connection as the sender. I will use a static `ConditionalWeakTable<IConnection, ExchangeManager>`. A plain dictionary would keep every connection and its exchange manager alive after the caller drops them, and that would need explicit removal hooks. The weak table lets entries go away with their connections. `AddOrUpdate` keeps today's rule that the most recent call wins, now applied per connection. Instead of reading shared state, the handshakes receive the `exchangeManager` parameter directly. A concurrent call can then no longer change which manager a running handshake uses.

`HandleIncomingFrame` now takes the exchange manager as an argument rather than reading static state. One edge case is a frame arriving from a connection that never went through either Establish method. `TryGetValue` then leaves the manager null. The dereference throws inside the existing try block, and that block logs and swallows exceptions so they never reach the connection's event code. Before, the same situation sent the frame to whatever manager happened to be stored, or threw when none had been set. I am keeping that error path as it is rather than adding a separate check. It is worth confirming that the logging there reads clearly for this case.

`_lockObject` and the session-id counter stay as they are. Callers already pass both the exchange manager and the connection, so the public method signatures do not change. I should check whether any other code in this class or elsewhere reads `_exchangeManager`, because it is removed.

A test should commission two devices in one run and show that both complete. Each should end up with its own node id, a 16-byte resumption id and a 32-byte shared secret, which are the kinds of assertions the end-to-end test makes. Ideally the test also shows that frames on one connection never reach the other device's exchange manager. A unit-level test could raise data on two fake connections and check which manager sees each frame.